In the settings flyout, the "launch at Windows startup" toggle, the live-log button and the open-log-folder button do nothing when clicked. Flipping the autostart toggle should add or remove the user's Run entry right away, not only when the app starts. The log buttons should work too.

Today the constructor of the settings flyout sets TextBlockFanalabDir from the application base directory. It never creates the command objects behind m_ButtonShowLiveLog, m_ButtonLogFileFolderOpen and m_ToggleButtonLaunchAtWindowsStartUp, so the bound buttons have nothing to run. The AutoLaunchAtWindowsStartupIsChecked setter only stores the flag. As its comment says, the Run entry changes only through PrivateLaunchAtWindowsStartUp, and only the constructor calls that. So toggling at runtime records the choice but leaves the registry alone until the next launch. I will keep the setter as a plain store and not let it write to the registry. Instead, in the constructor, I will wrap each private action in a PCUiCommandRelay, the same pattern the class already uses. Then the toggle's command applies the stored flag, and the setter comment needs updating to say the toggle command calls it as well.

A test should set the flag true and execute ToggleButtonLaunchAtWindowsStartUp. It should then check that the "OneFanatec" value exists under the current user's Run key. After that it sets the flag false, executes the command again and checks that the value is gone. The cleanup should run in a finally block so a failing run does not leave the machine set to autostart.